The mission data classes still import the old TorbevoProtocol namespace and use its uppercase enum member names, such as EAlertLevel.CITIZEN and ECompare.LESS. The shared protocol is now AcierProtocol, and its members use different names. Until these classes follow it, the mission data library will not build against the current protocol. Notoriety and compare defaults should map to the matching AcierProtocol values, and saved mission XML should behave as before.

This class, the notoriety-condition data, imports TorbevoProtocol. It refers to EAlertLevel.CITIZEN in two places: the default in the Deserialized holder and in ResetValues. It refers to ECompare.LESS in three places: those same two defaults and the check in Serialize that writes the "comparer" attribute only when the value differs from LESS. Under AcierProtocol the lowest alert level is called Anonymous, and the compare member is called Less. I am changing the using directive and each reference. In Serialize, Comparer must keep being compared against the same default that Deserialized and ResetValues assign, or a default value would start being written out. Note that the attribute is written through MissionDataSerializer.SerializeAttribute, which probably writes the enum by name. If so, any XML saved with "LESS" or "CITIZEN" as text needs a check to confirm it still parses. Here maxNotoriety is always written, so its text form matters most.

The same rename applies across the other mission data files: the using line, the notoriety reset, the waypoint defaults (Walk, Sprint, None, NpcTypeDefault), and ECompareUtils with Equal, Unequal, LessEqual and GreaterEqual. I am not adding aliases or a mapping layer, because the protocol is the single source of truth. A test should round-trip a default instance and confirm that the comparer attribute is left out and that reset produces Anonymous and Less.